The Zoom SDK wrapper does not build cleanly. Several type names it uses can resolve to more than one type, because its imports pull in same-named types from other namespaces. One raise of the meeting-status event also names an argument that the event's signature does not have. The wrapper also imports application-level namespaces it no longer needs. I want the wrapper to compile against the Zoom SDK types unambiguously and raise its events with the right arguments, without depending on unrelated CRM or settings code.

Today the file imports two static settings classes, HonorFloatingWindowCommandSetting and HonorVideoPositionCommandSetting. It also imports the CrmCore namespace and the ZOOM_SDK_WRAP namespace. Unqualified names such as MeetingStatus and DralaTro therefore probably resolve to more than one candidate. The multi-share branch passes DralaTro.AllAttendeeCanShare or DralaTro.OnlyHostCanShare to SetMultiShareSettingOptions, and it needs the SDK's DralaTro. The meeting-status handling needs the SDK's MeetingStatus. Separately, OnMeetingStatusChanged is invoked with a named argument raiseHandData:. The event's parameter is probably called error, so that call does not bind.

I'll drop the static imports and the CrmCore using, since nothing in the wrapper should still need them; I need to confirm that by building. I'll add an alias MeetingStatus = ZOOM_SDK_WRAP.MeetingStatus, as another wrapper file also does, and fully qualify DralaTro at its two call sites. Aliasing MeetingStatus once is tidier than qualifying every use. DralaTro appears only twice, so qualifying it inline is enough. I could rename the event parameter instead of the argument, but other subscribers probably depend on the signature, so I match the call to it. The value passed stays raiseHandData, which the existing comment says is always empty. The event is still raised for every MeetingEventArgs.

Other partial-class files of the wrapper change alongside this: a new file holds the auth, video and participant handlers, and another file drops its ConferenceController imports. The whole class has to compile together. A test should check that choosing "true" or "false" for the attendee-share option passes the matching SDK enum value. It should also check that OnMeetingStatusChanged fires with the status, result and fail-code text unchanged.